The settings mapper falls back to a millimeter measurement unit whenever the stored unit is missing or unparseable, and when it builds default settings. The unit enum now uses Metric instead of Millimeters, so this fallback and the defaults need to follow it.

In HotFolderPrintMapper, converting a settings entity to ApplicationSettings runs Enum.TryParse on entity.MeasurementUnit and, when that fails, falls back to MeasurementUnit.Millimeters. The default ApplicationSettingsEntity stores MeasurementUnit.Millimeters.ToString() as its unit. The MeasurementUnit enum is being reshaped so that Metric is the name for this unit, the same kind of renaming that turns ImageOrientation's lowercase members into Square, Landscape and Portrait. Once Millimeters is gone, both references here stop compiling, so I point them at Metric.

One edge case worries me. Rows saved earlier hold the string "Millimeters", and TryParse will no longer match it. Those rows quietly drop to the Metric fallback. That happens to be the intended unit, but any other legacy name would land there too. Other renamed units in stored data probably still need a look, perhaps in the integrity service. A test should check that an unparseable string yields Metric and that the default entity stores "Metric".